With title cleaning set to conditional regex, PDF metadata cleaning mishandles titles. An Info title that cleaning leaves alone is overwritten by the XMP dc:title. The original dc:title is also put back even when it holds words meant for removal, so a name like "Jane" stays in the XMP packet. The Info title should be kept, and a dc:title that needs cleaning should not come back.

In the branch where cleaning leaves the title unchanged, the cleaner writes `dcTitle?.ToString() ?? ""` into `pdfDocument.Info.Title`. A document whose Info title differs from its XMP title therefore loses the Info value. Later, the original `dcTitle` is restored whenever `IsCleanTitle` is anything other than `CleanAlways`. The check only looks at the setting, not at the outcome. Under `CleanConditionallyByRegex` a dc:title containing a removal word gets written back untouched. I'll write `infoTitle ?? ""` in that branch instead. I'll also restore dc:title only when `cleanedTitle` equals `dcTitle.ToString()`. That ties restoration to what cleaning actually did, not to the setting. It also still covers `CleanAlways`, probably because the cleaned value will differ there.

To exercise this, the test fixture needs distinct titles. The Info title becomes "Quarterly report" and the XMP title becomes "Quarterly report for Jane". The partial-cleaning test then turns on regex title cleaning. It asserts that the Info Title stays "Quarterly report" and that the raw XMP metadata no longer contains "Jane".